Two recovery paths in the persisted configuration store lose data. When a periodic save fails, for example because the temporary folder is missing, it is not tried again until the tree changes or the server terminates. When loading succeeds but moving the file aside to the backup fails, the good current file is still deleted. A failed save should be retried at the next period, and a file that loaded should stay in place.

`Save` clears `mIsDirty` before writing, so edits made during the write mark it again. The catch block leaves the flag cleared and only bumps `mRetryCounter`, so the next periodic call returns at once. In the catch I will set `mIsDirty = true` again, which lets the next period retry. `mRetryCounter` and `MaximumSaveRetries` still bound repeated failures. `LoadAndCopyFile` has a similar problem: its catch deletes `source` for any exception, even when `isLoaded` is already true and only the delete, copy or move failed. I will guard that delete with `!isLoaded`, so only a file that failed to load is removed. While here, the TEMPORARY step in `Load` copies the recovered tmp file to the backup path. That leaves the stale current file in place, so I will point it at `mConfigXmlPath` to finish the interrupted save. The existing test that read the `.bak` file then needs to read the saved output instead.

For tests, `ServerHost.Start` needs an optional temp-folder argument. The retry test starts with a temp folder that does not exist yet and changes an attribute. It waits for the `.tmp` file next to the config, then creates the folder. It then asserts that the saved text eventually contains the new name. The backup test puts a directory where `.bak` would go, starts the host, and asserts that the four resources load and the config file still exists.